Booking a recording from the EPG grid schedules the wrong channel. The last field of each programme label's tag holds a position counter (the grid row here, a similar counter in the other EPG view), yet SetScheduleInfo reads that field as the channel index. Clicking a programme should book the channel it is shown on, in both EPG views.

Each programme label's Tag packs date#time#duration#title#text#X. The hover panel reads fields 0 to 4, and SetScheduleInfo uses field 5 as the channel to book. Here X is d, which the old comment calls the row. In the other EPG view X is sCount. Both are probably position counters, not the channel index, so a booking probably lands on whatever channel happens to match that number. I'll put EPGChannel into field 5 and rewrite the comment to say that field is the channel index. The same edit goes into the other EPG view so both tags mean the same thing.

The better fix is to change what the tag holds, not to translate a row into a channel inside SetScheduleInfo. A row-to-channel lookup would depend on grid layout, and the tag already crosses the view boundary. One issue stays open: a '#' in the title or text adds extra fields and shifts field 5. I still need to check that EPGChannel is the right value in scope where each tag is built. A test should confirm that the scheduled channel equals the channel of the clicked row, even when row order and channel numbers differ.